A crewmate that reports a made-up Steam ID to the server should not be able to knock the host offline. At the moment such a report probably ends with the host's own connection being dropped. The host must stay connected and ready so the game keeps running for everyone.

When a player object sends CmdRefreshSteamId with an ID that does not check out, the server probably reacts by disconnecting or un-readying the connection it links to that object. For a crewmate the server spawned itself with NetworkServer.Spawn, no client owns the object. The lookup then probably resolves to the host's local connection, or is handled in a way that hurts it, so the host pays for someone else's bad report. I still need to confirm the exact path in PlayerIdentification and in whatever handles the reply.

The fix should only act on the connection that actually owns the reporting object. It should do nothing when there is no owner or when that owner is the host's local connection, rather than adding a special case for the host somewhere later. That keeps a remote client with a bad ID handled as before. The test should spawn an unowned crewmate next to the host's player, send a clearly fake ID such as "1", and step long enough (150 frames) for any delayed kick to run. It should then assert that the host player's connectionToClient is still ready.